The Windows SDK's connection to the Hydra service breaks in two ways. First, when the service closes the socket, the client never notices. It keeps looping on empty reads, stays marked as connected, and never raises a disconnected event. Second, when a JSON event is cut across two TCP reads, the receive loop fails on the incomplete tail or drops it, and the event is lost. The client needs to report a disconnect when the service closes the connection. It also needs to deliver events whole no matter how they are split across reads.

Right now the receive loop allocates a buffer of `client.ReceiveBufferSize` and calls `stream.Read` without checking the count. It then hands the buffer to `GetEvents`, which trims trailing zeros, decodes UTF-8, and cuts the text at each "}". A closed socket makes `Read` return 0. That leaves an all-zero buffer and yields no events, so the loop spins forever and `IsConnected` never changes. Inside `GetEvents`, if the remaining text has no "}", `IndexOf` returns -1. `Substring(0, 0)` then produces an empty entry and `Remove(0, 0)` changes nothing, so the while loop never ends. A partial event at the end of a read hangs the reader instead of completing on the next read.

I'll check the return of `Read`. On 0 I set `IsConnected = false`, call `RaiseDisconnectedEvent`, and return from the loop. The byte count could also replace the zero-trimming, but I'm leaving the trimming in place to keep the change small. For split events I'm adding a `ref string rest` parameter to `GetEvents`. It prefixes the carried text, stops when no "}" remains, and hands the leftover back. I'm using a plain string local rather than a field because it stays scoped to one connection's loop and resets naturally on reconnect.

Some edge cases remain. A multibyte UTF-8 character split across reads will still decode badly, since the bytes are decoded per buffer before joining. The flat-object limit on events also stays. I need to check whether `RaiseDisconnectedEvent` is safe to call from this thread and doesn't run twice with other disconnect paths. Tests should cover a stream returning 0 bytes, which must raise disconnected exactly once. They should also cover `{"a":1}{"b"` followed by `:2}`, which must yield two complete events.